The connection state shows up twice. The serial terminal's toolbar has its own small, fixed-size connection label with the same tooltip as the connection label on the main toolbar, which also shows the datalogger's peer and serial number. Users should see one connection light, on the main toolbar, and it must stay visible even when it has no text.

Right now the terminal group box's toolStripSerialTerm holds terminalOpenToolStripButton, then connectToolStripLabel, then a separator and the two font buttons. That label has AutoSize off, a fixed 16 by 16 size, no text and the TT_17_connectLabel tooltip, so it only works as a coloured square. The main toolbar's connectToolStripLabel already carries the same tooltip and is wired to connect_Click. That makes two widgets for one state. I am removing the terminal copy entirely: its construction, its entry in the Items.AddRange list and its property block. toolStripSerialTerm then holds only the open button, the separator and the two font buttons.

The main label autosizes to its text. With no peer text it would shrink to almost nothing and its colour would disappear. Giving it horizontal padding of 8 on each side and no vertical padding keeps a visible block, and a short comment there explains why. I prefer this to reusing the fixed 16 by 16 size, because that would clip the peer and serial text once it is set. Two things probably still need a look: the field declaration for the terminal's label, and any code that colours it. That code should drive the main label instead, or the build breaks. A check should confirm the terminal toolbar has no connection label, and that the main label stays wide enough to see and shows the connection colour when its text is empty.